When the translation pipeline is stopped or disposed, its session reset still tells the translation module to reset as if a session were active. A stop should leave the module in its inactive state, not a fresh running one. Also, if reporting a pipeline error itself throws, for example because the error window cannot be opened, that exception escapes the analysis loop and can break frame processing. An error in reporting should be logged, and the pipeline should keep working and keep processing frames.

Today Start, Stop and Dispose all hand ResetSessionState to the session coordinator. That method cancels scheduled dispatch, parks the fallback timer, resets the gate, consistency, temporal and freshness state, and calls module?.Reset(true) no matter which path called it. So a Stop or Close resets the module as though a new session were beginning, which is wrong for the stop and teardown paths. I don't want to split this into two near-identical reset methods. Instead ResetSessionState gets an active parameter that is passed straight to module.Reset. Start passes true through a lambda. Stop and Dispose pass false. Everything else the reset does stays shared.

The second problem is in the analysis loop's catch block. It logs the pipeline error and then awaits host.ReportErrorAsync. If that throws, the exception propagates out of the loop, and dispatch.Complete() is never reached for that pass. I wrap the report call in its own try/catch and log the reporting failure separately, so the do/while keeps draining dispatch. I'm not going to rethrow. There is nothing useful a caller could do with it.

The test harness currently throws an XunitException from ReportErrorAsync. Once the pipeline swallows reporting failures, that throw would just get logged, and tests would silently pass on pipeline errors. So the harness should record the error and have SubmitAsync assert that nothing was reported. A focused test could check that Stop resets the module with false while Start passes true. Another could check that a throwing ReportErrorAsync doesn't stop later frames from being analysed.